The property list builder class is hard to read and review. Loops cast the list to its own base type for no reason. Temporary variables only copy another variable, and names like num, list2 and list3 say nothing. Nullable defaults go through long hand-written conditionals, lambdas spell out their parameter types, and two loops drive an enumerator by hand. I want this code rewritten into plain, idiomatic C# so future fixes are easier to make and check. Every method must behave exactly as it does today, and callers must not need any change.

The class derives from a list of ItemBase, and its Add* helpers build item objects and append them. The logic is fine, but the style gets in the way. Clone and RemoveItem iterate over (List<ItemBase>)this, which is a no-op cast. AddInt builds a longItem and then copies it into item. Several list-box helpers assign listTextItem to listTextItem2 and use only the copy from then on. The colour helper does the same with item. The lookup results are all called num, and the method that reads sections and names uses list, list2 and list3. None of this changes what runs. It only makes each method look more involved than it is.

The nullable conversions are the densest part. DefaultValue is set through a conditional that checks HasValue, returns null, or casts GetValueOrDefault() to long? or decimal?. C# already lifts the implicit int-to-long and int-to-decimal conversions to nullables, so assigning defaultValue or defValue directly gives null for null and the same number otherwise. The int-based DefaultText becomes defaultValue?.ToString(), which is also null when there is no value. For the colour I'll write defaultColor.HasValue ? Func.ToColor(defaultColor.Value) : null. That form relies on the conditional taking its type from the Color? target, so I still need to check that the project's language version accepts it. If it doesn't, I'll cast the null branch to Color? and not go back to the old long form.

I'll also replace the explicitly typed lambdas and delegate(T e) anonymous methods with short lambdas, and the two using/GetEnumerator/MoveNext blocks with foreach. In those blocks the loop variable is captured by the Find predicate. Find runs at once and foreach gives a fresh variable each pass, so nothing changes there. The second block can reuse the names value and item because they are scoped to their own loop. The foreach over Enum.GetValues still casts each element to T as before; I'm only dropping the temporary Array variable. In the section reader, the query-syntax orderby followed by ToList becomes names.OrderBy(x => x) directly in the foreach. Deferred evaluation is harmless there because names is not changed inside the loop, and the order is the same.

I considered a bigger pass: pulling the repeated "look up SelectedText and DefaultText in ListValues and swap in the display name" block into a shared helper. It is copied four times almost word for word. I'm holding off. That would change structure and not just readability, and it is worth its own review. So I keep the copies and only rename num to index in each. The comments that describe current behaviour stay where they are, and they remain accurate because the behaviour doesn't change.

No other file should need to change. Public signatures, parameter order, in modifiers and defaults all stay the same. I'll still search the project for callers to be sure nothing relies on the old local names through reflection or similar, which is probably not the case.

Tests should pin the behaviour that the rewritten expressions touch. AddInt and its void sibling must store a null DefaultValue when no default is given and the same number when one is. The integer decimal helper should be checked the same way. The colour helper must leave DefaultColor null for a null input and convert a real one. The int-choice list box must map selected value 2 among ("A",1),("B",2) to "B", leave an unknown value as its numeric text, and set DefaultText to null when none is given. The mixed string/combo item must turn ("x",3) with choice ("Three",3) into ("x","Three") and drop pairs whose int matches no choice. The section reader must return names in sorted order within each section.